Typing a centre as degrees-minutes-seconds with a leading minus, such as -12°2'47"; -77°2'34", gives the wrong coordinates. The minutes and seconds pull the value toward zero instead of away from it. A leading minus should mean the same as an S or W hemisphere letter.

When LatLon reads each match, it adds minutes and seconds to the signed degrees gr. Only afterwards does it apply the hemisphere letter and then check whether the character just before the match is a hyphen. The degrees group "d" probably captures its own minus, so for -12°2'47" gr is -12. The sum then comes out near -11.95 instead of -12.046. The hyphen check does not correct this, because -Math.Abs leaves an already negative sum unchanged. I will add the absolute value of the degrees and decide the sign from whether the "d" text starts with '-'. Checking the text rather than testing gr < 0 also catches -0°30', where the parsed degrees carry no usable sign.

A leading minus combined with S or W still comes out negative, because of the -Math.Abs step. Nothing else needs to change. In the test I will keep the W/S form and add a minus-prefixed pair that must give -12.04639 and -77.04278 to four places.